The in-game clock and the end-of-level result screen show elapsed level time without zero-padded seconds. A minute reads "1:0" and two seconds read "0:2", which looks broken and is easy to misread. Both screens should show seconds as two digits, so a minute reads "1:00" and 65 seconds reads "1:05". The finish tests should expect this format.

Both csUserDataUI (the HUD) and csResultUI (the result screen) cast Global.LevelTime to an int. They build the label from nTotal/60, a colon, and nTotal%60, appended directly in the HUD and converted with a plain ToString() in the result screen. Any remainder below 10 therefore comes out as a single digit. csResultUI even has a comment saying 65 seconds shows as "1:5". The fix is to format the seconds with ToString("00") in both places and update that comment to say "1:05". Minutes stay unpadded, since "0:02" and "1:00" are the expected forms. I could pull the formatting into a shared helper. But there are only two call sites and they are identical, so I'll keep the change local to each.

In FinishTests, the HUD check after Host.Frames(3000) now expects "1:00". The result-screen check should expect "0:02". For that check I'll read r.lblTime.text directly from the result UI instead of Game.Text("lblTime"). The HUD also has a label with that name, so the lookup could probably land on the wrong one, and reading the result screen's own label removes that doubt. Together the tests pin down a whole minute with zero seconds and a sub-ten seconds value.